Exporting undo/redo history reports success even when writing the file throws, so callers cannot tell a failed save. Loading it back gives a model that does not count as file-saved, because the flag is not serialized, so it still takes new items. Export should report write failures, and an imported model should be marked as saved.

ExportToFile returns false for a null model or a blank file name. When the write throws, it catches the exception, prints it to the console, and then falls through to the final return true. Callers therefore treat a failed write as a saved file. I'll return false inside the catch, after printing the exception, and update the doc comment to match. Letting the exception propagate would be the other option, but that breaks the bool contract callers already check.

On import, the model is rebuilt through XmlSerializer. IsFileSavedModel is XmlIgnore, so the deserialized object always comes back with it false, and Add keeps accepting items. Ignoring the field is right, since saved state should not travel in the file, so I'll set the flag to true right after Deserialize and fix the misleading comment. Whether any caller relies on appending to an imported model still needs a look. Tests should check that export returns false for an unwritable path, and that an imported model has IsFileSavedModel true and Add behaves as it does for a saved model.